The background entry-monitoring loop for Hikvision ISAPI devices reads and changes the shared store without taking the same lock that request handling uses. A request that is in the middle of editing devices, members or visits can therefore collide with the monitor. The result can be a failed enumeration, a half-applied change, or an entry recorded while a request assumes the store is stable. The monitor should respect request locking the way every request does. It should still poll devices in the background. It should never hold the store while it waits on a device over the network.

Today StartEntryMonitoring runs a Task.Run loop that wakes every 15 seconds until stop is set. It builds its list of targets straight from db.devices, then awaits AccessEventMonitor.FindCursors and AccessEventMonitor.Poll for each target. After each await it looks the device up again by id, so it can skip devices deleted in the meantime. It then writes entrySerialCursor and entryCursor, calls RecordEntry for each event and calls Save. None of this happens under gate. Requests take that lock, so the background loop is the odd one out. A request that holds gate while it mutates db.devices, members or visits can run at the same moment as the monitor's enumeration or its RecordEntry calls. RecordEntry probably touches visits and member points, which requests also change.

The obvious fix would be to wrap the whole pass in lock (gate), but that cannot work. The loop awaits network calls, and C# does not allow await inside a lock statement. Even with a different primitive, holding the store across a device round trip would stall every request for as long as a slow device takes. The code already has the right shape for a finer approach: it snapshots first, goes to the network, then looks the device up again by id. So I will lock only the parts that touch the store. One short lock copies db.devices into an array. The filtering and the parsing of entrySince and entryCursor into the anonymous targets can then run against that copy outside the lock. Around each FindCursors result I lock while finding the device and setting entrySerialCursor. Around each Poll result I lock the whole block of lookup, RecordEntry, cursor updates and Save.

Edge cases. The continue for a deleted device now sits inside the lock block. That is fine, because leaving the lock statement through continue releases the monitor. Save is called while gate is held, which matches how requests save. I should still check that Save does not itself try to take gate in a way that would matter. The lock is reentrant, so it would not deadlock, but it is worth a look. The snapshot copies the list but not the Device objects. The target fields are read outside the lock, so a request editing a device at that moment could give a mixed read. That is no worse than today, and any writes afterwards go through a fresh lookup under the lock. The changed flag still carries across devices, as the existing comment says, and I am leaving that behaviour alone. An exception thrown inside a lock still unwinds to the existing catch, which ends the pass.

The sorting of cursors with StringComparer.Ordinal stays outside the lock. It works on the freshly returned arrays and not on the store. Nothing else in this file needs to change for this. Request handlers already use gate.

For the test, I want to show that the monitor really waits for the lock. The existing entry-enrollment test already records two visits and checks pointsRemaining at 9. Its current check, which sleeps past one poll and then asserts the count is unchanged, can be replaced. The new version takes the server's gate from the test and presents a new card on the simulated device. It then sleeps past at least one monitoring interval while still holding the lock and asserts the visit count is still 2. After releasing the lock, it waits until exactly 3 visits exist and checks that points drop to 8. That shows the held-back entry is recorded once and the two earlier entries are not counted again.

This pins down both sides. While a request holds the store, the monitor makes no change. Once the request finishes, the monitor picks up where it left off without duplicating entries.